Under Mono, the main window's File menu stops showing a session's own commands while a session window is open. Save Session, Save Session As and Close Session should appear in the File menu in the same places as on .NET, and they should act on that session. When the session closes, the main window's own File items should come back unchanged. Without this, users on Mono cannot save or close a session from the menu.

Right now the main form's File menu depends on ToolStrip merging with the active MDI child's menu. On .NET a child File item marked Replace takes the place of the main item with the same text, and Insert items go in at their MergeIndex. Mono's merge behaves differently. It drops the Replace items, and it never restores what they replaced, so after a session closes the main File menu is left damaged. Fixing Mono's merge is not an option for me, and switching off merging for the whole MenuStrip would also lose the child's Edit and other menus. So I am turning merging off only for the File drop-down, and only when Mono.Runtime is present. While the drop-down opens I rebuild it myself. First I restore the main form's original items, which I captured once at construction. Then I apply the active child's File items using .NET's Replace and Insert rules. Each child item gets a proxy that clicks the real child item and copies its text, image and Enabled state. .NET keeps its normal path.

There are edge cases. With no active child, or a child whose MainMenuStrip is missing or has AllowMerge off, the menu should be just the original items. An Insert index beyond the end is clamped to the item count. A Replace item with no matching text is skipped.

The test opens a new session and checks the exact File menu text sequence, including the separators. It points the session at a file, clicks Save Session from the menu and checks that the file holds session XML. After the session closes, the menu must equal the original.